The panel application still carries the old Drasalia branding across its code. Namespaces, the communication and settings classes, the graphics helpers and user-facing strings such as the update messages are all named after Drasalia. The product is now Anchise, and the code should say so consistently. The ONVIF camera configuration control is one of the places that needs this. It should build and behave exactly as before, with the same colours, button styles and camera XML reads, but live under the Anchise naming. This keeps the codebase coherent and stops the old brand from leaking into the UI.

Today the ONVIF configuration control lives in the PanelDrasalia namespace and pulls in three using directives: DrasaliaGeneral, DrasaliaUtilityLibrary.Graphics and FWC. During setup it calls DrasaliaGraphics.SetDefaultColor on itself and DrasaliaGraphics.SetDefaultPrimaryButtonStyle on eight buttons: btnLeggiProfili, btnAddProfili, btnLeggiPreset, btnAddPreset, btnRefreshImmagine, btnOnvifAdd, btnOnvifDel and btnLeggiUri. Two of its handlers create a DrasaliaComm to talk to the camera, one of which calls LeggiXmlCamera with the cluster and node bytes from _A. The product is being renamed, so all of this has to move to the Anchise names.

The rename runs across the whole project, not just this file. Sibling files such as ucIFAMIDANET and FormSetting are switching the same way, to namespace PanelAnchise, and ucIFAMIDANET also adds a static import of PanelAnchise.AnchiseGeneral. They use AnchiseGraphics, AnchiseComm, AnchiseSerialTcpSetting and AnchiseFunction. I follow that same pattern here. The three old using directives become one using static PanelAnchise.AnchiseGeneral, which appears to bring the graphics and comm helpers into reach. This control's designer partial must move to PanelAnchise at the same time, or the two halves of the partial class will no longer match. Its resource references also change, to global::PanelAnchise.Properties.Resources, which means the root namespace of the project has to change as well. I could add type aliases so the old names keep compiling, but that would leave the Drasalia brand in the source, which is the thing the rename is meant to remove. A single consistent rename is cleaner.

The edge cases are about binding, not logic. AnchiseGraphics and AnchiseComm must resolve through the static import, probably as nested types of AnchiseGeneral. I still need to confirm that, and also check whether anything this file used from the FWC namespace now needs another home. Other code may still reference PanelDrasalia types or the Drasalia-named helpers, including the .resx resources and the project's root namespace setting. Any leftover reference will show up as a compile error, so a full build is the first check. I also need to keep the call order in setup the same: SetDefaultColor first, then the eight button styles, then Refresh and Invalidate.

On testing, behaviour should be identical. The project must build with no remaining Drasalia references. Opening the ONVIF panel should show the same default colours and primary button styles on all eight buttons. Reading the camera XML through AnchiseComm.LeggiXmlCamera should still work for a selected cluster and node. The designer resources, the check, close and edit images, should still load from the renamed resource class.